The trade manager's members are called through meaningless names: ayhl for the active session, amlw for importing the events log, and spf for loading module folders. Callers cannot tell what these calls do. They should be given descriptive names so the startup code reads clearly and stays maintainable, with no change in behaviour.

At startup this code assigns TradeManager to Charting.ActiveTradeManager.ayhl, except when this instance is a TradeLogic.TesterConfigurator. It then calls TradeManager.ReportLog.amlw with the Events.log path. Later it calls TradeManager.ModuleStore.spf with the script folder patterns and the "*.pcm" and "*.dll" masks. The names say nothing about what they do. The comments around them already describe the intent: "the live terminal's data manager", "Log system events", and "Modules are picked up from both .pcm and .dll files". I am naming them after that intent: CurrentSession, Import and LoadDirectories. Arguments and the tester guard stay as they are.

This is a rename only, so every other caller of ayhl, amlw and spf has to move in the same step or the build breaks. I still need to search the whole project for them. Other files are moving from AppTitles helpers onto Charting.ActiveTradeManager in the same sweep. A test should check that a non-tester instance still becomes the active session and a tester instance does not, and that .pcm and .dll modules still load.